Other code, such as tutorial or scripted UI flows, needs to simulate a left mouse click at a screen point for the game world. Today the input manager only supports locking input to an object, so there is no such entry point. Since nothing in the world handles clicks yet, the call should at least be recorded in the log.

Right now InputManager, a Singleton, holds mLockedTo and exposes SetLocked, and that is all. Callers elsewhere expect to hand it a screen position and have it treated as a left click in the world. The UI side already has its own path for a faked press through UICamera.FakePress, so the world side is what's missing. No entity here takes clicks, so there is nothing to dispatch to. I'll add a public SimMouseLeftButtonClick(Vector3 mousePos) that logs the click and its position.

For the logging, I'll use a static class logger from Log.GetLoggerForClass, as AudioEngine and HUDNotificationManager do, and pull in Lib.Core.Logging. I'm not consulting mLockedTo here. Whether locking should filter simulated clicks is left for when real dispatch exists. A test only needs to check that the call doesn't throw and logs one info line with the given position.